When the door widget is re-initialized, for example after its door changes, it can report that the unlock schedule is editable even though the door is in maintenance mode. It can also stack up duplicate event subscriptions on the Security Center client. Re-initializing should reflect the current maintenance state and leave exactly one active subscription.

In the initialization branch that handles a resolved door, the code sets privileges and then unconditionally sets CanModifyUnlockSchedule to true. It relies on OnIsInMaintenanceModeChanged to turn it off. That callback probably fires only when IsInMaintenanceMode actually changes. So if the widget is re-initialized while the door is already in maintenance mode, nothing resets the flag, and the schedule looks editable. Deriving it as !IsInMaintenanceMode makes it correct at this point, and the callback still handles later transitions. RefreshState during subscription may update maintenance state again, which is fine.

This branch also calls SubscribeToSecurityCenterClientAsync without tearing down any earlier subscription, so each re-initialization adds another filter. I'll call UnsubscribeFromSecurityCenterClientAsync first. That method removes the filter only when _eventFilterId is not Guid.Empty, but it never clears the id afterwards. A second unsubscribe would then try to remove an already-removed filter, so I'll reset the id to Guid.Empty after RemoveFilter. I still need to check that the subscribe method assigns _eventFilterId fresh. Tests should cover re-initializing while in maintenance mode and repeated re-initialization leaving a single filter.